Several test classes each walk through the same steps to open a feed from its URL on the store's open-feed page: search, confirm the audio result, select it, then wait for its remote episodes to show. Each copy is slightly different. Opening a feed should be one shared step that every test can use with any expected episode count, so the copies stop drifting apart.

SubscriptionTests has a private OpenFeed(Uri) that calls Launch() itself. It then goes to /Views/StoreSearch.xaml?mode=Feed, taps SearchCommand with the URL, waits for "Audio: " plus the last URL segment, selects Audio.Items/0, and returns the page once "RemoteEpisodes: 3 item(s)" shows. The count is hard-coded to 3. SettingsTests repeats the same steps inline, in Subscribe and in PinAFeedThatIsNotSubscribedYet, with its own counts. I am moving the helper into the AppTest base class as a protected OpenFeed(Uri feed, int episodeCount) that waits for the given count.

The shared helper does not call Launch(). Settings tests already launch before subscribing, and some callers may need to launch with a startUri first. So the two subscription tests now call Launch() themselves, then OpenFeed with a count of 3. The audio check keeps using feed.Segments.Last(), which should match the name the settings tests expected. This file no longer needs the IsolatedStorage using. A test should still confirm that FeedDetails opens with "[0] radio 3" and that subscribing keeps the newest episodes downloaded.